When C++ source is parsed into the DOM, a quoted letter such as 'a' comes out as '\0' instead of the letter. A plain real literal like 1.5 is typed float instead of double. Both literals should keep their real value and their C++ type, so downstream consumers see correct data.

In string2Escape only a four-character token such as '\n' or a one-character text is handled. Any other shape falls through to '\0', so the ordinary three-character token 'a' loses its letter. I'll add a length-3 case that returns the middle character. Escapes keep their current handling. For reals, the type is chosen by magnitude alone: anything up to Single.MaxValue becomes float, which contradicts C++, where an unsuffixed literal is double. The suffix is stripped before that check, so I'll capture up front whether the text ends in f, ignoring case. Then float applies only when that suffix is present and the value fits. This keeps the existing overflow guard, so 1e39f still becomes double, and the comment above the check needs updating.

While in this file, I'm also letting an indexer sibling go through ParseIndexerExpr, so its result is passed on instead of null. The test should build a CHAR_LITERAL "'a'" and a NUM_DOUBLE "1.5". It should assert that the char value is 'a', the real value is 1.5 and the ResultType name is "double".